The test that goes from the tree to the settings scene and back checks that singletons such as the fader, tracker and key listener survive the trip without duplicates. The resource emitter holder is not covered. The test should also prove it stays a single instance, with the emitter view still parented under it.

Today the scene-round-trip test captures KeyListener, Fader and GATracker before loading "SettingsScene". After returning, it asserts that each is the sole instance found by FindObjectsOfType and the same object as before. ResourceEmitterViewHolder is a singleton of the same kind, and nothing checks it. If a scene load created a second holder, or detached the emitter view from it, nothing would catch it. The resource-flying animations probably depend on that view.

I'll capture ResourceEmitterViewHolder.Instance alongside the others and assert the same thing for it: exactly one holder exists, and it is the captured object. Then I'll go one step further and assert that exactly one View.MonoView.ResourceEmitterView exists and that its transform's parent is the holder's transform. Identity alone would miss the emitter view being reparented or duplicated. The asserts go with the existing ones, before the audio and BlackView checks.